The Dispose(bool) overrides across the data model classes take a parameter with the unclear name A_0. That hides the standard dispose pattern from readers. It also makes named-argument calls to base Dispose awkward. Give the parameter its conventional, self-explanatory name everywhere without changing any dispose behaviour.

Right now this Dispose override branches on A_0. When it is true, this level's cleanup runs in a try and base.Dispose(A_0: true) runs in the finally. When it is false, the same shape runs with base.Dispose(A_0: false). The logic is fine; only the name is opaque. I rename the parameter to disposing, the name the .NET dispose pattern uses, so the true/false split clearly reads as "explicit dispose versus finalizer". I keep the [MarshalAs(UnmanagedType.U1)] attribute and the [HandleProcessCorruptedStateExceptions] attribute untouched.

The catch is the named arguments. The base.Dispose calls bind by parameter name, so this file cannot be renamed alone. Every class in the hierarchy has to move to disposing together, including the virtual roots that branch to DisposeManaged or FinalizeNative. Otherwise the A_0: or disposing: named arguments stop compiling. Any remaining A_0 references in the project still need a check. Since behaviour is meant to be identical, a clean build is the main check. A test should still pin down that base disposal runs from the finally on both paths, even when this level's cleanup throws.